The subtitle font settings are checked one by one when deciding whether a file has been edited, yet an added subtitle already marks the file as edited on its own. This is redundant work, including a font-folder lookup for every row. The edited flag should come out the same with less code, and string resources that no longer serve any purpose should go.

In IsFileEdited, each of the four font checks (font file, font name, position, size) is joined with "And" to EDIT_SUBTITLE_ADD <> "N/A". A later line sets _IsEdited whenever EDIT_SUBTITLE_ADD <> "N/A" Or EDIT_AUDIO_ADD <> "N/A". So every case where a font check could fire already sets the flag through that line. The checks never change the result, and the flag is only ever set to True. The font-file comparison also needs a FileExists probe of the Fonts folder plus vFontsDir on every call, only to build _FontName. I drop the checks and that lookup, and I update the summary to say an added subtitle counts whatever its font.

After that, Default1, vFontsDir, vFontName, Out_Middle and Font_DefaultSize in GlobalString probably have no other users. I still need to search the project and build to confirm before I delete them. Default0 and the other entries stay. A test should check three things: a row with an added subtitle and default font counts as edited, a row with a custom font does too, and a row without a subtitle is still judged only by the other settings.